The device management page's list is only a list. Selecting a device shows nothing about it, and its network parameters cannot be read or changed there. Selecting a row should show that device's name, IP, destination port and destination IP in editable fields. Saving should push the changes to the device and update its row and the device file. Tests need a reliable way to select a row from the UI.

The form now reacts to row selection through a CellClick handler, dgvOnList_CellClick. It fills the parameter text boxes for the chosen device. The tests drive the form through the Ui helpers, which already run actions on the UI thread and can find controls. They have nothing that imitates a user clicking a grid row, though. Setting CurrentCell alone does not raise CellClick, so the handler would never fire. Calling PerformClick does not exist for grid cells, and synthesizing mouse messages is fragile under Mono.

I'll add a ClickRow helper next to Find. On the UI thread it invokes the non-public DataGridView.OnCellClick through reflection with a DataGridViewCellEventArgs for column 1 of the row. After that it sets CurrentCell to the same cell, matching the order Mono uses: click first, then selection. Column 1 is an assumption that the grid has at least two columns. The test should confirm that after ClickRow the NAME and DIP fields show the device's values.